The XML doc comments in the COM interop declarations show up in generated API documentation and IntelliSense. One of them describes an interface in terms of the tray's internal FileTransferHandler, and another documents a raw marshalled field. These internal notes should not be published. Keep any useful explanation as plain source comments.

The interop file declares COM interfaces such as IFileTransferEventsHandler and marshalled structs. Some of them carry triple-slash summary blocks. The one on IFileTransferEventsHandler only says that the interface is the event sink "in the form the tray's FileTransferHandler implements". That mostly points at an implementation detail and adds little to the Guid-tagged declaration. The summary on bsDevicesAuth does say something useful, though: it explains that the BStr holds a map of device id to a map of name, bal (browse level) and tal (transfer level). Readers of the struct need that, so I keep the text and turn it into an ordinary // comment.

I am not making the members internal or touching the attributes. Either would change the COM layout or the public surface, and the goal is only to change what the documentation shows. Other interop files probably have similar doc comments and still need a look. There is no behaviour to test. A build with XML documentation enabled should still succeed.